The thermal-bridge classes read the same wall heat flow from the finite-element results under three different names: FlLin in ClsPonteB, Fl in ClsPonteP and Flusso in ClsPonteW. Anyone reading or changing one bridge type can't easily tell that these are the same quantity, and the names can drift apart. We want every bridge class to read the wall flow through one consistently named member that clearly pairs with the slab flow FlSol. The computed internal and external flows must stay exactly as they are today.

In ClsPonteB, every geometric case builds flI1, flI2, flE1 and flE2 from the per-structure arrays on elFin. Those arrays are FlSol, FlFinV, FlFinH and the wall flow, which this class reads as FlLin. The wall flow appears in plain sums and with a negative sign for the external side. It also appears in the proportional split, where the flow of structure 0 is shared between structures 1 and 2 by the weights FlLin + FlFinV. The comment's example gives a total of 30 with weights 4 and 6, which yields 12 and 18. The same split then feeds the fallback that halves the inner flow of structure 0 when either share is zero.

The problem is naming. ClsPonteP reads the same wall flow as elFin.Fl, and ClsPonteW reads it as elFin.Flusso. Each class probably grew its own accessor, or kept an older one, so the same result goes by three names. I want a single name, FlPar, for the wall ("parete") flow, so it sits alongside FlSol for the slab and reads the same in every bridge class.

I could instead keep FlLin and move the other two classes onto it, or add FlPar as an alias and leave the old names. An alias keeps the ambiguity alive: a reader still has to check that FlLin, Fl, Flusso and FlPar all return the same array. Keeping FlLin is no clearer, because "Lin" does not say "wall" the way FlSol says "slab". So I replace the reads in all three classes and leave the arithmetic alone. Every expression keeps its indices, its signs and its position in the formulas. The comment describing the split also moves to FlPar + FlFinV, so it stays accurate.

Because this is a rename only, the results should not move. The conditions that pick which structure gets ModFluFin use only FlFinV and FlFinH, and those stay as they are. The same goes for the opposite-sign solid-flow shift between flE1 and flE2 and for the flI1 * flI2 = 0 halving fallback. The comment above the split notes that both weights being zero leaves a zero divisor. This change does not alter that arithmetic; it is a separate question from the naming. In the branch where flE1 is built as -FlPar(1) + FlFinV(1), I carry the signs over unchanged rather than mixing a behaviour change into a rename.

Outside this file, the finite-element result class must expose FlPar with the same contents the old accessors returned. Whether FlLin, Fl and Flusso are backed by one array there still needs a look. If they are not identical, the rename would quietly change results, so I need to confirm that before switching. ClsPonteP and ClsPonteW change in the same way. I also need a project-wide search for any remaining FlLin, Fl or Flusso reads, for example in other bridge types, output code or result saving. Otherwise the old names will linger, or the build breaks if they are removed.

A test should build a fixed elFin with known per-index values for the wall, slab and fin flows. It should then run each ClsPonteB case and check that flI1, flI2, flE1 and flE2 match values computed by hand from those inputs. One case should use the comment's numbers, a total of 30 with weights 4 and 6, and expect 12 and 18 from the split. Another should force one share to zero and check that the inner flow of structure 0 is halved. Similar fixed-input checks on ClsPonteP and ClsPonteW would confirm that all three classes read the same wall flow.